The history chart's period names (day/today, week, month, year) do not say what each chart actually covers: three times of today, the last seven days, the last four weeks and the last twelve months. The shared chart view model calls the first period "Today" while the hearing and physical view models and the history view call it "Day", so the code is inconsistent and the names are misleading. The periods should be named for the rolling windows they show, everywhere they are used. Chart view models should also have the brand's colours on hand once, when they are created.

The shared base view model switches on HistoricPeriod in three places. It picks an axis label: three-times-of-today text, a short weekday name, a calendar-week label, or the first letter of the month. It highlights the last entry for every period except the first. It formats durations, showing hours:minutes for the two short periods and rounded whole hours with an "h" suffix for the two long ones. Any other value falls through to an ArgumentOutOfRangeException. The problem is the names. "Month" really means four weeks of calendar-week bars, and "Year" means twelve months back from now. Here the first period is called Today, but the hearing and physical subclasses and HistoryView call it Day, so the names are not even consistent across the code.

I am renaming the enum members to ThreeTimesOfToday, LastSevenDays, LastFourWeeks and LastTwelveMonths and not just adding comments, because the values are used as dictionary keys, in view code and in switches, and each of those places should read correctly without a lookup. The mapping is one to one, so each branch keeps its behaviour. I am also adding a protected, get-only BrandColors property that is read once when the view model is created. Colour lookup then happens once rather than on every chart draw. The constructor still needs a look to make sure it actually assigns the property, and I want to confirm where the BrandColors type comes from.

Other code moves with this. The DefaultMaxValuesPerHistoricPeriod dictionaries in the hearing and physical view models get the new keys. The ThreeTimesOfToday checks in their duration calculations change too. HistoryView's period buttons use the new values but keep their automation ids (TA-TodayButton and so on) and resource keys, so UI tests and translations do not break. Activity.HearingAid becomes Activity.Wearing, and the NormeVanCategory members take their longer names. Any remaining reference to the old names has to be found.

Tests should pin the label per period and the rule that the final entry is not highlighted for ThreeTimesOfToday but is for the others. They should also pin the duration examples in the comments: 5,400,000 ms gives "1:30", 90,000,000 ms gives "25:00", and 9,000,000 ms gives "3h". Finally, each default-max dictionary should have an entry for all four periods.